The hidden stage's hero has two abilities with no test coverage: a short dash on the E key, and aimed firing on the H key. Nothing checks that the dash boosts the hero briefly, shows its particle effect, and then drops back to walking speed. Nothing checks that holding aim fires in steady bursts while the hero keeps facing the same way. A regression in either would go unnoticed. I want tests that pin down both behaviours. The hidden-stage setup should also be shared, so a second test does not copy the whole scene by hand.

The endgame test class builds the hidden stage entirely inside J55. That one method builds the title card, the camera, the hero with HiddenScenePlayerController, HiddenScenePlayerFire and its bullet prefab, and HiddenScenePlayerBonds. It also builds the PlayerSwitchController with two hidden backup characters, three chasing enemies, and the HiddenSceneGameOver canvases. All of it lives in local variables captured by the scene lambda, so the setup cannot be reused. A dash-and-aim test needs the same stage without the enemies, so I want to pull the construction out instead of copying it.

I plan to split the stage into an instance helper, AddHiddenStage, that takes a callback for the enemies. J55 passes its three Chaser calls through that callback, and the new test passes an empty one. The hero and the game-over object go into instance fields, hiddenHero and hiddenOver, because the stage is built lazily when the scene loads. J55 reads those fields into locals right after Load so the rest of its body stays as it is. The title button can go into the existing closeTitle field, which the other level setup already assigns. A return value or out parameter would not work here: the scene lambda runs later, inside Load. Fields work because the class creates a fresh instance per test.

The same backup block (PlayerSwitchController with the hero plus CH2Player and CH3Player, the extras hidden, then wired) appears in both the earlier level setup and the hidden stage. I'll fold it into a static Backups(hero) helper that returns the wired switcher. The earlier setup can then write controller.players = Backups(hero).players. This assumes Scene.Wire returns the component it is given, which the existing code already relies on with Scene.Wire(hero).m_Slider.

The class constructor currently redirects Console.Error to a temp file under /tmp with a GUID name. That looks like leftover debugging. It leaves a stray file behind for every test instance, so I'll remove it.

For the new test, the hero's speed is set to 4 in the setup. After clicking the title card and holding Horizontal at 1 for 0.2 seconds, the body velocity should be (4, 0). A 0.1 second press of E should raise it to (10, 0) and make dashParticle active. After another 0.4 seconds it should be back to (4, 0) with the particle hidden. The 10 and the dash length are my reading of HiddenScenePlayerController and still need checking against its fields. For aim, I release Horizontal, set Vertical to -1, hold H for a second, and assert the z rotation stays 0 within one decimal. Holding aim should not turn the hero, and with timeBetweenShots at 0.2, a count of five HiddenSceneBulletController objects pins the firing rhythm. That count depends on whether the first shot fires immediately and on the bulletLifeTime of 2 keeping every bullet alive, so I should confirm the exact firing timing.

The float equality checks on velocity are exact. That should hold if the controller assigns velocity directly rather than easing it, which is probably the case, but it is worth checking before I trust the assertions.